In the Druckvorlagen window's Matchcodes dialog, if I type a match code that another text module already uses and then click Speichern with the mouse, the program shows "Diesen Matchcode haben Sie bereits vergeben." That part is right. But after I answer the message, my next click on a match code cell does not open the cell for editing. Only a second click does. It looks as if the dialog has frozen or lost my click. After the message is answered, the first click on a cell should open it. The duplicate code should still be refused, and the message should appear only once.

The existing test for issue 102.1 opens Druckvorlagen, hooks the Matchcodes dialog (dlgSelectionGrid) through PrintTests.OnDialog, types codes into the UltraGrid, and presses cmdOK with PerformClick. PerformClick never moves the mouse and never takes focus away from the grid. So that test cannot reproduce what a user sees. For a user, the message comes up while the grid is giving up focus to the Speichern button. The bug lives in that focus hand-off, and a synthetic click skips it.

My working theory is that the message box, shown in the middle of the focus change, leaves the grid in a half-finished state. Mouse capture may still be held, an edit may not be fully ended, or focus may be stuck in between. The first real click afterwards is then spent clearing that state instead of entering the cell. I still need to look at how the dialog validates on leave and on Speichern before I decide where the fix goes. The test I write now should stay the same whichever fix I pick, so it has to go through real input.

The new test needs the same opening steps as the old one: click the Druckvorlagen tool, register the dialog handler, click the Matchcodes tool on the newest frmDruckvorlagen. Copying those three steps would make the two tests drift apart, so I'm moving them into a small shared helper. The helper hands both the dialog and its UltraGrid1 to a callback, and the callback closes the dialog. I'm rewriting the 102.1 test on top of the helper without changing what it asserts.

For the new test I insert two fresh rows, with names made unique by Now.Ticks and codes VA1 and VB1. Then I type VA1 into the B row's MatchCode cell, which is a guaranteed duplicate. I click cmdOK with XClick instead of PerformClick and pump messages so the message can come up and be answered. The grid appears to host a DataGridView inside it, probably a wrapper. I click that control directly, using GetCellDisplayRectangle for B's MatchCode cell, pump again, and read IsCurrentCellInEditMode. I find the row by Bezeichnung rather than by position, because sort order is not guaranteed.

I don't assert inside the dialog callback. A failure thrown there could be lost or could leave the dialog open. Instead the callback stores the result in a local and closes the dialog, and the assertions run afterwards, with EndProgram in the Finally block as in the existing test. Assert.Single on Messages checks two things at once: the duplicate is refused with the expected text, and the message is not raised twice, once on focus loss and again on Speichern. That double-raise is an easy regression to introduce while fixing the focus problem.

The pump times are generous guesses, and the assertion needs edit mode to be reached by the end of the second pump. If the test proves flaky, I'll switch to waiting on a condition rather than shortening the waits. Whatever the fix turns out to be, the 102.1 test must still pass: a refused code must not be stored by the next Speichern, and the accepted VD2 must still insert its module with formatting.